The tests run these Windows tools under Mono on a case-sensitive file system. The programs spell the support folder under the system drive both as ibm_support and as IBM_Support, which on Windows are one folder. Here they end up as two separate folders, so files one program writes are not found by another. The test environment should behave like Windows in this respect.

Today the test setup creates a root, a registry folder and a drive folder, then points MONO_REGISTRY_PATH and SystemDrive at them. It creates no support folder. The programs refer to the support folder as ibm_support in some places and IBM_Support in others. Windows treats those as the same folder. On a case-sensitive file system they are two different paths. The new tests write the inventory under ibm_support, and code that reads through IBM_Support would probably miss it.

I'd rather not change the case in the tools themselves, because they should stay as they are on Windows. Instead, the setup creates ibm_support and, where the path separator is '/', makes IBM_Support a relative symlink to it by running ln -s. The link is relative, so it resolves inside the drive folder. On Windows the link step is skipped, because there the two names are already one folder. The file that uses Process needs a using for System.Diagnostics, so I should check that it has one. A test should check that a file written under one spelling can be read under the other.